The call log tests check the contact list and the manager fields after a customer is chosen, but they never check the addresses that the email recipient check boxes carry. They also never check that editing the client email, the manager email or the "service by" choice updates the matching box. A wrong recipient could slip through unnoticed. Separately, the setup page test should pass when run more than once against the same database.

Today the customer-loading test asserts the ddlContact options, txtManager and txtManagerEmail, and then only checks the log link. Nothing reads the value attribute of the chkLstEmails items. The test client can read text values and options, but it has no way to get the value of a particular check box. I'll add a BoxValue helper next to Shows. It finds the input whose name matches Name(id) and returns its value attribute through Attr, so a test can write chkLstEmails$2. With it, the loading test pins all five slots in order: the agent address, an empty client slot, the manager address, "0", and the aide address. I'm not sure why slot 3 holds "0", so I'm recording what the page currently renders.

A second test then changes txtEmailClient, txtManagerEmail and ddlServiceby in turn, and checks that slots 0, 1 and 2 each follow their own field. That catches a field being written into the wrong slot. In the setup test, a fixed "Refund" category probably remains in tblSrvIssueCategory after a run, which would break the exact count of 1 on the next run. I'll build a unique name from a short Guid and pass it as a parameter to Scalar instead of placing it inside the SQL string.